On devices set to Swedish or Czech, the app does not pick the matching language on first start. It falls through to some other choice instead. Users with those device languages should get Swedish or Czech automatically, as German users already get German.

The startup code reads the culture name from ci.Name and checks it with Contains to set Settings.SavedLanguage and Settings.SavedSelectedLang. The Swedish and Czech branches look for "se" and "cz". Those are country codes, not language codes. Culture names begin with the ISO 639 language code, "sv" for Swedish ("sv-SE") and "cs" for Czech ("cs-CZ"). So a plain "cs" culture never matches. Whether "sv-SE" reaches the Swedish branch depends on the case of "SE", since the default Contains is ordinal and case-sensitive. I change the tokens to "sv" and "cs".

Contains is still a loose check. Another culture name holding "sv" or "cs" could match too, and the branch order matters. Matching on TwoLetterISOLanguageName or a StartsWith prefix would be tighter, but I keep the change small and consistent with the other branches. A test should feed "sv-SE", "sv", "cs-CZ" and "cs" and assert each maps to LanguagesEnum.Sweden or LanguagesEnum.Czech.